Every test class in the Part002 tests repeats the same scaffolding. Each one creates its own temporary folder in its constructor and deletes it in Dispose. Each one also builds the path to the shipped data files by hand from the base directory, "Part002" and "Data". This boilerplate is duplicated and drifts between classes. Each class should get a per-test folder and data-file paths from one shared place, so that new tests stay short and behave the same.

Right now MnuConversionTests implements IDisposable directly. It holds a private `dir` under the temp path with an "mnu-" prefix, creates it in the constructor and deletes it recursively in Dispose. Its Copy helper builds the data path from AppDomain.CurrentDomain.BaseDirectory, "Part002", "Data". OpenSaveTests, ObjectTypeTests and DoubleClickTests each carry near-identical copies of this with different prefixes. I'll put the setup in an abstract FolderTest base class. It has a protected `Dir` that is created when the field initializes, a Dispose that deletes it, and a static DataFile(name) helper. Each class then inherits from it.

A field initializer is enough here because xUnit constructs a fresh instance per test, so every test still gets its own folder. That also lets me drop the constructors entirely. One prefix ("p002-") for all classes is fine, since the GUID keeps folders unique. DataFile is internal static so that static fields such as SampleCui in OpenSaveTests can use it.

In this class the work is mechanical. Copy uses Dir and DataFile, and SaveAsCuix and SecondMenuGroupEndsConversion write into Dir instead of `dir`. The other Part002 classes move to the base the same way, and DoubleClickTests can reuse ObjectTypeTests.OpenObjects once I make it internal. The existing assertions should pass unchanged, which shows the refactor preserves behaviour.